In the overtime settlement code, several local variable names misrepresent what they hold. The value returned by Podstawa is stored in a variable called "limit", even though it is later compared against the norm as the basis for the periodic excess. The accumulator for "NP_" entries is called "zwp", which is the same name as the aggregate lambda's parameter. In two places, a work day from DniPracy is called "strefy", and the code then reads ".Strefy" from it. This makes the settlement logic hard to follow and review. Rename these variables so the names match their contents. The calculation results must not change.

The settlement method calls Norma to get the norm and Podstawa to get the base. Podstawa also returns the unpaid hours through bezdopłaty. The base is stored in "limit". The method then loops over the period and subtracts the time of every "NP_" entry from an accumulator named "zwp", and adds that accumulator to "limit". Finally it computes doRozliczenia as the amount by which "limit" exceeds "norma", or zero if it does not. So "limit" is not a limit at all. It is the reduced base that gets balanced against the norm. Reading it as a ceiling invites wrong reasoning about the comparison. I'll rename it "podstawa", which matches the function that produces it.

The accumulator only ever collects "NP_" time, so "np" describes it better. This also separates it from the Aggregate lambda's second parameter, which is also named "zwp". At the moment the outer local and the lambda parameter share that name, and a reader has to work out which one the lambda body's "zwp.Czas" refers to. I'll keep the lambda parameter name as it is. After the rename there is no clash, and the sum expression stays exactly the same.

In the two day-off branches, the lookup Praca.Pracownik.DniPracy[d] (and ph.Pracownik.DniPracy[date] in the other branch) returns a work-day object, which is then null-checked and iterated through its Strefy property. Calling that object "strefy" makes "strefy.Strefy" read like nonsense. "dzienPracy" matches the DzienPracy type used for the same lookup elsewhere in the project. I'll rename the null check and the foreach source along with the declaration.

I won't restructure anything else. The "NP_" loop, the Count-then-Where pattern and the zero clamp stay as they are, so this remains a reviewable rename with identical semantics. All uses are local to their methods, so nothing outside the file should need to change. It still needs a build to confirm that no other reference to the old names remains. Existing settlement tests should pass unchanged. If there isn't one already, a test worth pinning down is a period with "NP_" entries and a base above the norm, which checks that the excess still equals the base minus the NP time minus the norm, and is clamped to zero otherwise.